The end-to-end balance training test only follows the quietest path through the feedback after the first day: "Just Right", no pain, then a check that the home says "Done for today". Issue 25's behaviour goes untested. When the member calls the session too easy, the home should show the level they accepted and offer the first day's full session. Pain in one knee should be recorded once its area is picked. Two weeks later, the commitment's weekly check-up should offer a lighter commitment that shows on the home at once, alongside training day 2. The test should guard all of this.

Today the journey in `TrainingSessionTest` reaches the feedback, taps "Just Right" and "None", and accepts the recommended commitment. It then asserts that the home contains "Done for today". That assertion reflects the older expectation. It exercises neither a level change nor the pain picker, and it stops before anything the commitment leads to. Issue 25 is about exactly those parts: the home is built only once the session is closed, and the commitment is revisited after two weeks. So I want the same single journey to carry on through them rather than adding separate tests. The member's state from day 1 is what the check-up and the day 2 offer depend on, and rebuilding that state elsewhere would duplicate most of this test.

For the feedback I tap "Too Easy", accept the offered level with "Yes", go on with "Next", and pick "Mild". Before opening the picker I assert that "Left knee" is not yet on screen, so the knee's spots only appear once the area is ticked. The path is legs, then knee, then "Left knee", then "Pain picker ok" twice. I read the two confirmations as probably one for the spot and one for the area, and I'll confirm that against the picker when I run it. On the server side I check that the session's single feedback has `PainFeedback.PainKneeLeft` set. Checking the stored flag, not just the screens, proves the choice was actually posted.

On the home I replace "Done for today" with "[Level 2]" and "[Try a full session]", which are what the issue asks the closed session to produce. The store lookup has to change too. Once a level is accepted or a full session is offered, there is probably more than one Balance entry for the user, so `Assert.Single` on `Program == "Balance"` would fail. I narrow it to the session that has exercises. The existing checks on closure disposition, exercise codes, check-in code and survey count stay as they are.

For the two weeks I end the process, wait 14 days and relaunch from the app icon, which is how a member would come back. "Next" passes this week's summary. The check-up must name both the current commitment and the lighter one it proposes. Their order matters and they may sit on different lines, so I use a regex that allows newlines between "Keep it steady" and "Take it easy". After "Yes", the home must show "Take it easy" and no longer "Keep it steady", with no further navigation, which pins the "at once" part. It must also offer "[Train]" for day 2.

Finally the comment at the top of the class should describe the longer journey: the raised level, the full session offer and the check-up two weeks on.